Loading the process definition table from a file that fails to parse returns false, but it still wipes out the caller's existing data. Saving to a bare file name with no folder fails. Opening a read-only file for loading also fails. A failed load should leave data untouched, and both save and load should work in these cases.

The deserialize routine for ProcessDefTableData opens the file with FileMode.Open and no access argument, so the stream asks for read/write access. A file that is read-only, or that sits in a protected location, then fails to open even though we only read it. When Deserialize throws, isSucceded is cleared, but the assignment is guarded only by data != null. The caller therefore receives the fresh, empty readData while false comes back. On the serialize side, Path.GetDirectoryName returns "" for a plain file name. Directory.Exists("") is false, so the code probably tries to create an empty directory and fails. I'll guard that check on a non-empty directory name instead of resolving the path to an absolute one. That keeps the existing creation logic as it is.

On the read side I'll pass FileAccess.Read and gate the assignment on isSucceded as well. The ProjectDefData and ProjectTableData serializers share these patterns, so they need the same fixes. ProjectTableData also needs its SetConvertStrings call skipped on failure. Tests should check three things. A corrupt file must return false and leave a populated object unchanged. A read-only file must load. Serializing to a bare file name must succeed.